When a wall with a concrete leveling pad is saved and loaded again, the pad type does not survive the load. The wall comes back with a different leveling pad than the one chosen, so a later recheck checks a different design. A concrete pad should stay concrete after a save and reload, and after a recheck.

The load routine rebuilds InternalSoil, ExternalSoil, FoundationSoil and LevelingPadSoil from their saved items, but it never sets the wall's own LevelingPad. The save side's comment lists LevelingPad among the fields that are not written at all. The cSoils for the leveling pad probably already carries the pad type in its LevelingPad, so it is saved with LevelingPadSoil. I could add a separate saved key for the wall's field, but that would store the same value in two places that could drift apart. Instead, right after LevelingPadSoil is built, I set LevelingPad from LevelingPadSoil.LevelingPad and change the comment to say it is saved with LevelingPadSoil.

The code that copies a loaded wall field by field into an existing wall also has to copy LevelingPad. Otherwise the value gets lost at that step even after loading reads it correctly. To test this, I take the reinforced example, switch lpGravel to lpConcrete, and run Main to save a file. Then I load it and check two things: the design still reads as checked, and TheWall.LevelingPad is lpConcrete.